The settings form's event handlers have misleading names. The Cancel button's click handler carries a typo ("bnt" instead of "btn"), so it doesn't match the button's own name. The SSL checkbox handler is named after the header checkbox, yet the download and upload SSL checkboxes use it too. Anyone reading the code or searching for handlers is led astray. The handlers should be renamed to match what they handle. Behaviour must not change: Cancel still closes without saving, and each SSL box still resets its own port field.

In the designer code, btnCancel.Click is wired to bntCancel_Click, which is a transposed-letter version of the control name. The handler only calls Close(). Its doc comment says Cancel closes without touching Settings. The three CheckedChanged events on chkHeaderSsl, chkDownloadSsl and chkUploadSsl are all wired to chkHeaderSsl_CheckedChanged. That handler already works from the sender, casting it to CheckEdit and reading Checked, and its comment says it serves all three SSL boxes. So the logic is shared, but the name suggests it belongs only to the header box.

I'll rename the handlers to btnCancel_Click and chkSsl_CheckedChanged in the form code and update every designer subscription to match. One alternative would be to split the SSL handler into three per-control methods so each matches its control name. That would duplicate logic the sender-based dispatch already handles. A neutral shared name is the better fit. The rename has to cover all four wirings, or the build breaks. The Cancel button and all three SSL checkboxes must point at the new names. I still need to check that nothing else in the project refers to the old method names, for example another form or a handler attached at runtime.

No behaviour should change, so a test would confirm two things. Toggling each of the three SSL checkboxes still resets the port field that belongs to that box's section. Pressing Cancel still closes the form and leaves Settings unchanged.